Several routines in the save/load module make callers pass every argument, even when the value is almost always the same. Calls that give only a game ID or leave out a flag don't compile: LoadGame without RTS, LoadUndo without sInn, fLoad_GA without RTS or ClearG. These calls should work with sensible defaults, in line with other modules that are getting the same treatment.

Right now LoadGame takes sID and RTS, LoadUndo takes sInn, and fLoad_GA takes iID, RTS and ClearG, all required. Call sites that supply fewer arguments probably exist, and they fail to build. RTS indexes glGA and glGame, so slot 0 is the natural default. For LoadUndo, False is the obvious default for sInn. For fLoad_GA I'm choosing ClearG = True as the default. That means a short call clears by default, so I still need to check that callers leaving it out really want that. Other modules get the same kind of edit, for example SetParkDisplay, GetTeamColor and PreABAI.

I'm using VB Optional parameters rather than adding overloads. The module already relies on ByVal signatures, Optional keeps one body per routine, and existing full calls keep working unchanged. The parameters I'm making optional are all trailing, so VB's ordering rule holds. A test should confirm three things: LoadGame(id) reads into index 0, fLoad_GA(id) behaves exactly like fLoad_GA(id, 0, True), and LoadUndo() matches LoadUndo(False).